The direct-start test for DalnoTia depends on the test helper starting a shared Xvfb display and setting DISPLAY for the whole test process. That is fragile: it guesses a display number, sleeps a fixed time and kills Xvfb at exit. The test should get a working X display for its own run, with no global state.

Right now the test calls TestEnv.EnsureDisplay. That method locks, and if DISPLAY is empty it starts Xvfb on ":" plus 90 + pid % 100. It then sleeps 1500 ms, hopes the server is up, sets DISPLAY process-wide and kills Xvfb on ProcessExit. The number can clash with another display. The sleep is a guess. Changing an environment variable for the whole test process also affects every other test. After that the test launches "mono DalnoTia.exe" directly.

Instead I'll launch through xvfb-run with "-a mono DalnoTia.exe". The "-a" picks a free server number, xvfb-run waits for the server, and it tears it down when mono exits. That means EnsureDisplay and its lock can go from TestEnv, and the class summary should stop mentioning the X display. Other callers of EnsureDisplay still need a look. The assertions stay as they are. The app must close within 60000 ms, and the marker file must then appear within 5000 ms. Since xvfb-run exits when mono exits, WaitForExit still tracks the app's lifetime. xvfb-run must be installed on the test machines.